Several data-access methods that load rows for large sets of document ids each carry their own copy of the same batching loop. The loop copies the caller's id list, takes up to 1000 ids at a time (a longer Contains list makes the generated SQL too big), runs a query for each batch on one data context, and collects the results. This applies to the related-from and related-to export lookups and the party loaders, among others. The copies should behave identically and be maintained in one place, so that a fix or change to batching reaches every caller at once.

Today GetRelatedFromDocumentsByDocumentId and GetRelatedToDocumentsByDocumentIdForExport each build a result list and open a DocuProDataContext on _connectionString. Each copies documentIds into a working list, then loops: it takes up to 1000 ids, removes them from the front, runs a LINQ query over RelatedDocumentEntities filtered by Contains on that batch, and appends the materialized rows. The related-from query keys on RelatedDocumentId, swaps the two ids into the export object, and orders by RelatedDocumentId then DocumentId. The related-to query keys on DocumentId and orders by DocumentId then SortOrder. The only difference between the two methods is the query. A party loader elsewhere has a third copy of the same loop, and another DAL class already keeps a private _ForEachThousandDocuments helper for the same job.

The cause is duplication, not wrong behaviour. The private helper is tied to its own class, so the other classes could not reach it and copied the loop by hand. The cleanest fix is to move that helper into a Friend module in the DAL namespace. It would take the connection string, the id list, and a function from (context, batch) to IEnumerable(Of T), and return List(Of T). Each caller then passes only its query as a lambda. I prefer this over a shared base class. These DAL classes probably differ in what they inherit, and a module function with an explicit connection string needs nothing from them. The class that owns _ForEachThousandDocuments switches to the module version, passing _connectionString, and its private copy goes away.

Behaviour has to match the old loops. The helper should copy the caller's list before consuming it, so documentIds is never mutated. It should use a single context for all batches and append rows in batch order, which keeps each batch's Order By intact within its slice. Note that this gives no global ordering across batches, exactly as before. An empty id list should run no query and return an empty list. A count that is an exact multiple of 1000 must not produce a trailing empty batch. The While-Any loop already handles both cases. The lambda returns an un-materialized query, so the helper's AddRange must enumerate it while the context is still open, inside the Using block. That keeps the timing of execution the same as the old ToList calls.

Besides these two methods, the party loader in the other DAL file gets the same treatment, and every call site of the old private helper needs the connection string argument. The surrounding ExcludeFromCodeCoverage attributes stay where they are.

A test of the helper itself, with a fake query, should pin down a few things. Passing 2500 ids should produce batches of 1000, 1000 and 500 in the original order. An empty list should produce no calls. The caller's list should be unchanged afterwards. Results should be concatenated in batch order, and one context should be created for the whole run.